After a runner misses a turn and dies, running again and reaching that same turn piece goes wrong: the runner no longer steers on it and runs off the track. A missed turn should only affect the run in which it was missed. A later pass over the same piece should turn normally.

When the runner reaches a turn's corner node without a matching swipe, Update records that piece in missedPiece. Every later frame then returns early while current_piece equals missedPiece, so the runner goes straight on. Nothing ever clears that field. Pieces are probably reused across runs, or the track loops round. Either way, when the same PiecePrefab becomes current again, whether after "run again" or later in the same run, the old mark still matches. The runner ignores the path and leaves the track on a turn it never got a chance to take.

I could clear missedPiece in each place that resets a run, but that spreads one piece of state across several places and is easy to miss somewhere. Instead I want to set node to -1 at the miss and have the early return check node < 0. Every placement on a piece assigns node, so putting the runner on any piece, including the same one again, undoes the miss by itself. I still need to confirm that every placement path really sets node, and that nothing else reads node as an index while it is -1, since CornerNode is compared against it. With that in place, missedPiece goes away.

A test should play until the runner is on a left turn and keep that piece. Then it should let the runner die and choose run again. It should run until that same piece becomes current and then until a different piece does, and assert that the state is still Running.